Code that works with the account position views has to cast them to a concrete view type before it can set a filter, read the current item or the count, or defer refreshes. These casts are scattered across the trade, option, fund and strategy view models, hide the real type, and only fail at runtime. I want each view exposed under a type that offers these members directly, with no change in filtering behaviour.

In this future-trading view model, `OnOrderTextChange`, the setup path that subscribes to `AccountChanged`, and `AccountComprehensiveInfo_AccountChanged` each null-check `AccountComprehensiveInfo` and `CurrentAccountPositionView`. Each then casts the view to `CollectionView` only to assign `Filter`. The cast exists because the property is declared as a looser type. If the object were ever something else, the assignment would throw an `InvalidCastException` at runtime rather than fail at compile time. Elsewhere the same views are cast for `DeferRefresh`, `GroupDescriptions`, `CurrentItem` and `Count`, and one place casts to `IEnumerable` just to call `Cast<>`.

The fix is to declare `CurrentAccountPositionView` and the related view properties as a type that already has these members. Probably that is a `CollectionView` subclass, since `Count` is needed and `ICollectionView` lacks it. I still need to confirm what each declaration becomes. Once that is done, every cast can go, and here `Filter` is assigned directly. The null checks and the moments when the filter is reapplied stay as they are. Other files drop the same casts, and the `(bool?)` on `IsLiveFiltering` goes too. Any other code that sets these properties must now supply the stricter type, and that still needs a look. A test should check that the position filter is still applied after the order text changes and after the account changes.